In the routine that reads an allocation row from a list of cell values, the local variables holding the looked-up account, sub-account, sub-item, tax class, department and the "calculate tax automatically" flag carry debit-side names. Yet the same variables are reused for the credit side. Anyone reading the credit half sees what looks like debit data feeding credit fields, and may suspect a copy-paste bug. The names should describe what the variables hold on either side, so both halves read correctly. Parsing behaviour must stay exactly the same.

Right now the row parser declares one set of locals at the top of the loop body: drKmk, drHojo, drSho, drTaxClass, drBu and calcTaxFlgAsDr. It walks valueItemList with idx, debit cells first. It fills DrMoney, the debit tax fields, DrKmkId, DrHojoId, DrShoId, DrTaxClassId and DrBuId, and resolves the debit TaxCalcMode through the sho, hojo, kmk and company fallback chain. Then it runs nearly the same sequence for the credit side, writing CrKmkId, CrHojoId and the other credit fields. For that it reuses the very same locals, still named drKmk and so on. The existing comment before the credit tax cells even states that the flag is reused and reset there.

The names are the problem. A line such as assigning drHojo.Id to CrHojoId reads like a slip where the debit sub-account leaks into the credit field. Likewise, setting calcTaxMoneyInfo.CrCalc from calcTaxFlgAsDr looks suspicious. The behaviour is correct, since each local is overwritten from the credit cells before use, but the naming hides that. I want names that describe the thing held and not the side: kmk, hojo, sho, taxClass, bu and calcTaxFlg.

The duplicated halves practically invite a bigger fix: pull one side into a helper parameterised by side. The debit and credit variants differ in more than the target property names, though. One calls ValidateDrTaxMoney and the other ValidateCrTaxMoney, and they set DrCalc versus CrCalc. A helper would need either a side enum with branching or a set of delegates. That is a behavioural refactor with real risk in an import path. Another option is separate dr and cr variables, but that doubles the declarations for no gain, since the values are never needed across sides. A plain rename removes the misleading reading and changes nothing semantically, so it is the one I am making now.

Reuse is safe only because every local is reset before its credit use. I need to keep that invariant visible. hojo, sho, taxClass and bu are each set to null right before their lookup. kmk is reassigned directly from GetKmk. calcTaxFlg is explicitly set to false before the credit tax cell. If a lookup is skipped, for example hojo when the account has neither HojoCount nor CyuCount, the null reset is what stops debit data from leaking into the credit-side TaxCalcMode fallback. The rename must not move or drop any of those resets. The existing comment about the flag being reused for the credit side stays accurate with the new name.

Nothing outside the method should need to change, because these are method-scoped locals. Still, I need to rename every reference inside the method, including both TaxCalcMode fallback chains, the ValidateKmkTaxClassCombination calls and the GetBuEnabled calls. Any leftover old name would fail to compile, so the build itself confirms completeness. I also need a look at the rest of the method, past the credit TaxCalcMode block, for later uses of the old names.

Since behaviour is meant to be identical, a test should pin down the cross-side cases the names used to obscure. One case is a row whose credit account has no sub-accounts while the debit account has one. The credit TaxCalcMode of HojoSetting must then fall back to the credit kmk or the company, never to the debit hojo. A second case is an empty debit tax cell and an empty debit tax original cell, with a non-empty credit tax cell. It must set DrCalc but not CrCalc. A third is a department accepted on the debit side only when its account enables it, checked independently for the credit account.